Setting and reading private serialized fields by reflection is done by several copies of the same helper, each in its own kit: `Get`/`Set` in one, `MenusKit.Get`/`Set`, `EffectsKit.Get`/`Set`, and `SavesHost.Inspector`. Examples and tests pick whichever copy is close by. There should be one shared helper that every example and test calls by the same name, so the behaviour cannot drift between copies.

This sound-manager builder loops over the `scpSoundManager` sound fields named in its array, from `pkButton` to `pkRewarded`. It reads each field through a bare `Get(m, k)`, casts the result to `K_Sound` and sets its `pxClip`. The bare `Get` probably comes from a base class or kit. Elsewhere the same job is done by `MenusKit.Get`/`Set`, `EffectsKit.Get`/`Set` and `SavesHost.Inspector`. The last one looks up the field with Instance, NonPublic and Public binding flags. I can't yet say the other copies search the same flags, so they may differ on public or inherited fields.

I will route every caller through a single static `Inspector` class with `Get` and `Set`, and delete the `SavesHost.Inspector` method. That method's name would clash with the new class inside `SavesHost`. `Set` has to take several name/value pairs and return the component, because callers chain calls like `.vRunAnimation()` after it. Each kit's own copy still needs a look and should be removed once nothing uses it. A test should set and read back a private field, and check that `Set` returns the same instance.